Two reliability problems need fixing. Rendering the logging layout for an event that has no captured stack trace throws instead of leaving the stack column empty. ONVIF device values such as "1.5" parse wrongly or fail on machines whose culture uses a comma decimal separator. Logging should never crash on such events, and device floats should parse the same way on every machine.

The stack layout renderer's Append calls logEvent.StackTrace.GetFrames() directly, and GetLowerStackFrame does the same. An event built with no stack trace, like a plain LogEventInfo(Info, "x", "m"), has a null StackTrace, so rendering throws. GetLowerStackFrame already returns null when GetFrames gives null. Using null-conditional access in both places lets a missing trace follow that same path, which yields no frame, rather than adding a separate guard. I update the comment to say so. Separately, XmlUtils.ParseAsFloat calls float.TryParse with the current culture. Devices send XML numbers, so I pass NumberStyles.Float and CultureInfo.InvariantCulture.

For tests, I render the layout with ThrowExceptions switched on so the failure surfaces, and expect "Info||||m|". For the float, I switch the thread culture to de-DE, call ParseAsFloat by reflection, and expect 1.5f. I restore the culture and the ThrowExceptions setting in finally blocks so other tests are not affected.